The test suites reach for two different helper classes. Composition and configuration come from AppComposition, but the temporary data root and the "wait until a condition holds" polling come from AppCore. This happens across the telemetry, registration, start and home/settings tests. Someone writing a new test has to know that the per-test setup is split across two types for no clear reason. We want these shared test helpers available from the single place the tests already use to build the service provider. Every existing test should keep its current behaviour: a fresh temp root per test, and eventual-condition assertions.

Right now a typical test builds its container with AppComposition.Compose(AppComposition.Configuration(standIns), root). The root comes from AppCore.TempRoot(), and asynchronous outcomes are awaited with AppCore.EventuallyAsync. Examples of those outcomes are the spool directory emptying, the registration token appearing, the clipboard holding the install id, or a dialog opening. Two helper types are in play even though they serve the same job of setting up and probing a composed app. The result is duplicated mental overhead and an easy source of confusion.

I'm consolidating on AppComposition, because nearly every call site already names it for Compose, Configuration and AfterGateAsync. Keeping AppCore and pulling Compose into it would touch more lines and swap one split for another. TempRoot and EventuallyAsync need to be callable as AppComposition.TempRoot() and AppComposition.EventuallyAsync(...). Their signatures stay the same: TempRoot returns a path string, and EventuallyAsync takes a Func<Task<bool>> and returns Task<bool>. That way the call sites only change their receiver. In this file, that means the two tests that use StandInServers plus the tracking-link test, which composes against a dead local port.

Edge cases are mostly about preserving semantics. The telemetry test reuses the root to inspect telemetry/spool, so TempRoot must still yield a unique, writable directory per call. StartTests assigns it to SharedStorage.DefaultRootOverride, so the same uniqueness matters there. EventuallyAsync must keep its polling-with-timeout behaviour and return false rather than throw, since callers wrap it in Assert.True. Whatever AppCore still offers beyond these two members probably needs a look to decide whether it moves too or the type goes away. The other test files (RegistrationTests, StartTests, HomeSettingsTests) switch to AppComposition the same way. Any other callers still need checking so nothing references the old names.

No new test is needed for this. The existing suites exercise both helpers heavily: the telemetry round-trip, the registration re-bootstrap, and the settings persistence. If they all pass unchanged with the new receiver, the helpers' behaviour is pinned.